The wrapper sources still import VallaRel namespaces they never use, among them Annotations, Automation, Automation.Peers, Media.Immersive, Printing.PrintTicket and Shapes. Some of these namespaces are probably no longer part of the library, so the imports clutter the files and may break the build. Trim each file's imports to what it actually uses.

This file opens with a long block of using directives. I believe nothing in its body refers to types from VallaRel.Windows.Annotations, Automation, Automation.Peers, Media.Immersive, Printing.PrintTicket or Shapes, but I should confirm that with a search before deleting them. The namespaces I expect to stay are Collections.Generic, Controls, Data, Input, Markup, Media, Media.Animation, Media.Media3D and Threading, plus the System imports. This is one part of a wider cleanup. Sibling wrappers drop similar imports, and some of them also move from the old VallaRel.System.* and Common.* paths to the flattened VallaRel.* names. Stale namespaces like those can probably stop a build from compiling, so I am trimming every file rather than adding placeholder namespaces to keep the old imports valid.

The risk is removing an import that a type still silently depends on, such as a Shapes or Automation type reached through an unqualified name. No behaviour changes here, so the real test is that the project compiles cleanly. It should also build without warnings about unresolved namespaces.